On Mono, the ladder's Hedge column shows the wrong figure when Betfair commission is in effect. The ladder is meant to show the commission-adjusted hedge when commission is on and the plain hedge when it is off. On Mono the grid keeps the plain value at first load. Toggling the commission setting on an open ladder does not switch the column either. Traders rely on this number to size their hedges, so it has to follow the commission setting from the moment the ladder appears and after every toggle.

In the ladder's setup code the Hedge column's DataPropertyName is set to "HedgeCommission" or "Hedge", based on BetDefinition.BetfairCommission. That happens only after ladderDataGridView.DataSource has already been pointed at selection.LadderData, and after the DataBindings for the overround and matched labels. SetBetfairCommission does the same thing on a live grid: it changes DataPropertyName and then rebinds Profit and the related labels. On .NET the grid picks up a changed DataPropertyName. Mono's DataGridView probably resolves each column's property when DataSource is assigned and keeps it, so a later rename has no effect. That would explain why Hedge stays on whatever it first bound to.

For initial load, the cheapest fix is to set DataPropertyName just before the DataSource assignment. No extra rebind is needed then. For the toggle, the grid has to be rebound. I'll set DataSource to null and then back to selection.LadderData, right after changing DataPropertyName. A rebind can reset the scroll position, so I'll restart centerLadderTimer with Change(200, -1) to recentre the ladder, the same as after Render. UCLadderItem does the same. The other ladder control has the identical late assignment, so it needs the same reordering. Its own SetBetfairCommission-style path probably needs a look too.

The null-then-reassign rebind also clears the selection and fires binding events. I'm assuming nothing else depends on the grid staying bound across a commission toggle, and that needs a check. A test on Mono should open a ladder with commission on and confirm Hedge shows HedgeCommission values. It should then toggle commission off and on, and confirm the column follows each change and the ladder ends up centred.